The page methods that start a reindex and report its status answer any caller, whether or not they are logged in. Both should refuse requests without a valid login and return a 401 Unauthorized response, so that only signed-in users can start a reindex or see its progress.

Right now `ReIndex(string guid)` goes straight into its try block and acts on the guid, including the `guid == string.Empty` case. `getReIndexStatus` builds a `DigitalStorageClient` and returns `ws.getReindexStatus()`. Neither asks who is calling. The project already has `Security.ValidLogin()`, so I will call it at the top of each method and throw `HttpException(401, "Unauthorized")` when it fails.

In `ReIndex` the check must sit before the try. The catch there would probably swallow or reshape the exception, and the caller would never see a clean 401. I could return an error string from `getReIndexStatus`, but `ReIndex` returns void, so throwing works the same way for both and gives the client a real status code. The other web methods in this class probably need the same review.

A test should show that a call without a login gets 401 and never reaches `DigitalStorageClient`. It should also show that a logged-in call behaves as before, including the empty-guid path.